When I type aliases into the new row of the item alias grid and save the item, they should be stored as shown. They apparently are not: an object built straight from the grid, rather than through the normal "new object" path, still has an empty HIDE value when it is inserted. If I later delete one of those aliases, answer Yes to the question and save, that alias should be stored hidden while the others stay shown. The shown/hidden state needs to be right for all of them.

Objects created through NewObject get HIDE initialised, but rows typed into a grid's new row are probably built some other way and keep HIDE as an empty string. The data layer's InsertParameter writes whatever the object holds, so the alias lands in PB_ItemAlias with HIDE empty, neither '0' nor '1'. Any later logic that checks for '0' or flips the value to '1' on delete then works from a value it does not expect. The POSUnit test already works around this by setting HIDE = "0" by hand, which points to the same gap in the data layer.

I could fill HIDE in the grid's new-row handler, but every caller that builds an object without NewObject would need the same fix. So I am putting it in InsertParameter instead. When the table has a HIDE column and the object's HIDE is null or empty, I set it to "0" before the column list is built. Tables without HIDE are untouched, and an explicit '0' or '1' is kept. With this default in place the manual HIDE = "0" in the POSUnit test is no longer needed, so I am dropping it there.

The new test answers Yes to the YesNo question and types two stamped aliases, E2DA and E2DB, through the grid's new row. It saves, focuses row 0, sends Delete to the grid and saves again. It then reads HIDE ordered by AliasCode and expects "1" for the deleted alias and "0" for the other. That pins both the insert default and the hide-on-delete behaviour on a record saved earlier.